The comments beside the serializer enum switches list the wrong enum member names for their wire codes. They name members that belong to other error enums. They should name the members the switches really map, because readers trust these comments as the record of the wire contract.

In this file there are two comments that describe wire numbers. One sits above a reader's switch and claims that 1, 2 and 3 are ServerError, EventIsOver and NotInAnyLeagues. The other sits before the FetchCompetitorRequestError writer's switch and lists ServerError, EventIsOver, EventIsNotOver, NotInAnyLeagues, NoCompetitorsAvailable and LessThanMinimumTrophies for codes 1 through 6. Those names do not match what the switches handle. The writer's enum has members such as UnableToFetchCompetitors, InvalidGroupId, UnableToFetchScores, InvalidLeaderboardId, Pending and QueuedForPreviousEvent. The reader's codes correspond to NoEventJoined, NoEventRunning and NoItemsToCollect. The comments probably came from copying between similar message serializers.

I will fix only the text, so that each number names the member that the case label next to it handles. I will not touch the switch logic, because the numbers are the wire format and must not move. The same comment drift appears in the clan, loot table, spawn-item, fuse and perk serializers, so I will correct those alongside this file. No behaviour changes, so there is nothing new to test. Existing round-trip tests should still pass unchanged.